In the stage 4 routine, the local that holds a register's value just before an arithmetic instruction overwrites it is called `ret`. Readers take that name to mean a return value. In fact it is only the input value handed to the Pgxp tracking calls such as Addi, Sll, Slti and Andi, and it has no effect on game state. The name misleads anyone reviewing or extending this code. It should be renamed to say what it holds, and the naming should match the other stage files that use the same pattern. Behaviour must not change.

Right now the stage 4 function declares `uint ret;` near the top. It assigns it the current register value just before each arithmetic write: `ret = c.A0;` before the shift by 2 or 3 and the add of -22520, `ret = c.V0;` before the increment, the signed compare against 64 or 32 and the mask with 0xFF, and `ret = c.SP;` before the final `c.SP = c.SP + 32`. Each of those is followed by a `PgxpCpu` call that receives `ret` as its last argument. So the variable is the operand's old value, captured so PGXP can record the operation from its input, because the register has already been overwritten by the time the tracking call runs.

The name is the whole problem. `ret` suggests the function returns something or that the value is a call's result. The function is void, and the variable is never read by game logic. It only feeds `if (Pgxp.CpuTracking)` calls. Anyone tracing the register flow around calls like `func_80014240` or `func_8001CC04` could think `ret` holds what those callees produced, which it does not.

I am renaming it to `previous`, since it is the register's previous value. The stage 2 routine and the `func_8010A5D4` routine use the same pattern and get the same rename, so all three files read consistently. Stage 2 already carries a comment saying the variable holds a register's previous value and has no effect on game state, and the new name now agrees with that comment. I considered dropping the local entirely and passing the old value inline, but the write to `c.A0` or `c.V0` happens before the Pgxp call. Reordering would move the tracking call ahead of the real operation, which is a bigger change than a rename. Keeping the temporary and only changing its name keeps the order of effects exactly as it is.

The edge case is completeness. Every assignment and every use in this function has to change, or the build fails on an undeclared identifier. That covers both loop phases: the 4-byte-step phase ending at 64 and the 8-byte-step phase ending at 32. It also covers the two `WriteU8`/`Andi` blocks inside the conditional branches and the epilogue that bumps the counter at `c.V1 - 27912` and restores SP. There is no other local named `previous` in scope, so there is no shadowing risk. The `#pragma warning restore CS0109` at the end is unrelated and stays as it is.

Other generated functions in the project probably use the same `ret` idiom. They still need a look to decide whether to rename them in the same pass. Here I am limiting myself to these three files so each stays internally consistent.

For testing, behaviour must be identical. A run through stage 4 with `Pgxp.CpuTracking` enabled should produce the same PGXP register records, in the same order and with the same input values, for the Sll, Addi, Slti and Andi calls. A run with tracking off should leave memory and registers unchanged, including the counter at `c.S0 - 4108` and the byte at `c.V1 - 27952`. A build that compiles cleanly already proves the rename is complete within each file.